Once a shop-owner business object refuses a call with "传入危险参数！", the same object keeps returning that message on every later call, even with clean arguments, and never reaches the data layer. Pages that reuse one instance stop working after a single bad input. Each call should be judged only on its own arguments, so a refused call leaves the object fully usable for the next one.

In this class, methods like getShopinfoByShopID, updateShopinfoByShopID, getOrderlistByShopID and the order delete methods run md5.CheckParams on their argument and set the instance field res to the refusal message when it flags the input. The rest of each method probably proceeds only when res is empty, as the sibling business classes do with their `if (res == "")` guard. Because res lives on the object and nothing clears it on entry, one flagged call poisons the instance. Any later call skips the data access and returns the stale message, and a successful call's result also carries over as the starting state of the next one.

I could turn res into a local in every method. But the whole business layer shares this field-plus-guard pattern, and the other business classes (boShow, bo_cart, admin_oprate) get the same fix. So I'll keep the structure and clear res to "" as the first statement of each public method here. That keeps every method self-contained without touching return paths. The test should call getShopinfoByShopID with "1'" on a boShopOwner and expect the refusal. Then it should call the same instance with a real shop ID and expect "". It should also check that other objects reused after a refusal return "" and real data, such as the book title.